The code that loads the configured STS token provider is hard to read. Its local variables have names that do not match what they hold: the config node read from the `ststokenprovider` tag, the assembly loaded from the configured path, and the type resolved from it all carry names unrelated to token providers. `WriteLog` also keeps a one-use local for the executing assembly. I want these names to say plainly what each value is. Loading, error messages, exceptions and log output must stay exactly as they are.

`GetSTSTokenProvider` reads the `//stsauthenticate//ststokenprovider` node from the configuration element. If the node is missing it throws a `FrameworkException`. Otherwise it splits the node's inner text on backslashes into an assembly path and a class name. It then loads the assembly, first trying a ".dll" file beside the given path, then the path as written, and finally the value as an assembly display name when `LoadFrom` raises `FileNotFoundException`. After that it looks up the type ignoring case, checks that the type implements the STS interface, and creates an instance. The logic itself is fine. The problem is that the locals holding these values are called `secureEnhanceProvider`, `seeAssembly` and `seeType`. It is unclear what those names refer to, and nothing in this method is about "secure enhance" anything. Anyone reading the method has to work out from the code around each name that they really mean the token provider node, assembly and type.

The fix is a rename. The node becomes `tokenProviderNode`, the assembly becomes `tokenProviderAssembly`, and the type becomes `tokenProviderType`. These fit the names the method already uses for the parts it builds from the string: `tokenProviderString`, `tokenProviderArray`, `tokenProviderAssemblyPath` and `tokenProviderClassName`. With the rename, every local in the method apart from `loadError` and the caught exceptions follows one pattern, and each step reads as another stage of resolving the same provider.

I also considered pulling the load-and-fallback steps out into helper methods while I am here. I am not doing that. The existing comments explain each step where it happens, and moving code around would widen the change past what readability needs. It would also raise the risk of changing which exceptions escape and how they are wrapped. The outer catch rewraps every failure after the assembly is loaded, including the interface check. Moving that check out of the try block would change what callers see. Keeping the structure exactly as it is means only identifiers change.

In `WriteLog`, the local `ThisAssembly` is used once, to fetch the `AssemblyTitleAttribute`. It is also named in PascalCase, which does not match the rest of the locals. I inline the `Assembly.GetExecutingAssembly()` call into that expression. The call still runs inside the same method of this assembly, so it returns the same assembly, and the composed message keeps its "==>> " prefix, the title, and the module, routine and message parts. The surrounding try and the `connection.WriteLogStream` call are untouched.

There are few edge cases because nothing changes at runtime. I still need to make sure every reference is renamed, including the assignment to null in the inner catch and the null check that throws `FileNotFoundException` with `loadError` as the inner exception. Since these are method locals, nothing outside the method can depend on the names. All the exception message strings stay word for word. The rest of the project should still get a quick search for references to the old names in comments, but no other code file needs to change.

A test should lock in the behaviour that must not move. A configuration without the `ststokenprovider` tag should throw `FrameworkException` with the "was not found" message. A value with no backslash should throw the "wrong format" error. An unresolvable assembly should throw `FileNotFoundException` carrying the assembly path. A valid provider class, named in any letter case, should return an `ISTSToken` instance. Running that test before and after the rename confirms it is purely cosmetic.